A few spots in TkdGameRunner and the TkdInput helper still use one-letter names. The brain config loader takes its asset name as `s`. The move-based `Animate` overload uses `t` for the move type and `m` for the move it finds. `TkdInput.Get` builds its result in a variable called `i`. These names make the code harder to read, and `i` especially looks like a loop counter while it holds the whole input state. I want them renamed to say what they hold, with no change in behaviour, so the input and animation code is easier to follow and maintain.

Today `Deserialize(string s)` loads a TkdAIAsset from "ai_player/" plus `s` and returns its `Config`. The private `Animate(World w, int p, MoveType t, int anim, int frame)` looks up `m` with `FindMove(t)` on the avatar, then passes `m.anims[anim]` to the Anim-based overload. `TkdInput.Get` creates `i` as a new Input2 and sets `Action` to 0. When player is 0 and exactly one joystick name is reported, it ORs the button fields from the DPad axis (above 0.1 or below -0.1) and joystick buttons 0, 1, 4 and 5. Otherwise it sets the fields from the six KeyCodes it was given. It then returns `i`.

Nothing here is broken; the problem is readability. In `TkdInput.Get` a variable named `i` is written to more than a dozen times. A reader scanning the gamepad branch can easily take it for an index, and it shares a first letter with Unity's `Input` class, which makes lines like `i.ButtonLow |= Input.GetKey(...)` noisy. I'm renaming it to `input`. That still doesn't clash, because C# is case-sensitive: `input` is the local and `Input` stays the UnityEngine static class. The doc comment on `Deserialize` already speaks of "the given name", so `name` is the natural parameter name. `moveType` and `move` match the MoveType and Move types.

I'm keeping the parameters `w` and `p` in `Animate` as they are. They appear across many other methods in the class, and renaming them here alone would make the file inconsistent. A wider rename belongs to separate work. I'm not touching signatures beyond parameter names, so overload resolution and callers don't change. The one thing I need to check is whether any caller passes arguments by name. A `Deserialize(s: ...)` call would break at compile time, and since this method is installed as the brain config loader, it is probably called through a delegate rather than by parameter name. That still needs a quick search.

No other code needs to change. Behaviour should stay identical, so the right check is that the project compiles and input mapping works as before. Player 0 with a single gamepad should read DPad and joystick buttons. Otherwise the keys passed in should drive the buttons, with `Action` starting at 0. Loading an AI config by name should still return the asset's `Config`.